The label annotation placed on the channel plot near a clicked or selected point does not show its text correctly. The text should appear in a readable annotation, in a colour that stands out against its background, so users can read the value shown on the plot.

Right now this block moves annotation index 1 to tempPoint, offsets it downward by a tenth of the first Y axis span, enables it, makes it visible, ties it to YAxes[0], and sets its text and colour through the Annotations.Text collection, with white foreground. The problem is probably that index 1 is a textbox annotation rather than a plain text one. Either the Text accessor reaches the wrong object, or it mismatches the annotation type, so TempString never lands on the visible box. White text on what is probably a light textbox fill would also be hard or impossible to read.

I'll switch both accesses to Annotations.TextBox[1] and change the foreground to black. I'm leaving position, enabling and axis binding unchanged. I still need to confirm that annotation 1 is created as a textbox wherever the plot is set up. A manual check should confirm the label shows TempString in black near the point.